Under Mono, the appointment calendar grid shows up empty. The body, the header strip and the date strip are all blank, even though drawing succeeds without errors. The same blank result appears in the main calendar form and in the grid settings preview. The calendar should render visibly on Mono, just as it does on Windows.

DrawKalenderThread in contrTerminGrid builds three off-screen bitmaps, bmpKal, bmpUeb and bmpUebDat, all with PixelFormat.Format24bppRgb. It draws into them through Graphics.FromImage and presumably hands them to a PictureBox or panel afterwards. Mono's libgdiplus shows 24-bit bitmaps blank in a PictureBox, so the drawing runs but nothing appears. The fix I'm choosing is to allocate these bitmaps as Format32bppRgb. I could instead convert each finished bitmap before display, but that adds a copy on every redraw. Switching to an alpha format is not needed, because there is no transparency and the X byte is simply ignored. The sizes stay the same: panel width by panel height, 30 and 20.

The same pattern occurs in FormKalenderV2 and in the DemoBitMap of FormGridSettings, so those switch to Format32bppRgb as well. I'll note the libgdiplus reason in a comment there. I should grep for any remaining Format24bppRgb allocations. Memory per bitmap rises by a third, which is acceptable. A test should check that a rendered bitmap has non-background pixels under Mono, and that the Windows output looks unchanged.